The report dialog crashes with a null reference error when it is opened while no patient is selected. It should open normally in that case, with the "show fitting comment" option unchecked and disabled, because there is no comment to print. With a current patient present, the option should behave as it does today.

Two places in this form read FittingUtils.CurrentPatient.FittingComment without first checking that a patient exists. The constructor sets checkBoxShowFittingComment.Checked that way, and its own comment admits it assumes a current patient, even though the block just above is already null-guarded. The enable-state code does the same when it sets checkBoxShowFittingComment.Enabled. The constructor forces a first SelectionChanged and enable-state update with a null sender and args, so with no patient either line throws as soon as the dialog is built.

In the constructor I will use the currentPatient variable the guarded block above already relies on, probably the same value as FittingUtils.CurrentPatient. I will add a null check ahead of the comment comparison and reword the comment to match. In the enable-state code I will add a FittingUtils.CurrentPatient != null test as the first operand of the existing && chain. Short-circuiting then skips the comment read and the CheckedItems checks, and leaves the report-selection logic unchanged. A test should open the dialog with no current patient and confirm it does not throw and the checkbox is unchecked and disabled. It should also confirm that a patient with a non-empty comment still gets the checkbox checked, and enabled when a report other than FittingSummary alone is selected.